The restructuring default-probability test in SaniFinanzratingPDTests builds its company data (revenue, balance sheet total, net bank debt and the cost and equity lines) by hand, copying what the Sanierung parameter test already does. The two tests should share one data setup, so the figures cannot drift apart.

Right now PD2_ calls TreeWalkTests.DocumentWithData and then, on the UI thread, sets Material, Personal, Eigenkapital and Liquiditaet to 1000, Umsatz to 5000, BilanzsummeAktiv to 4000 and nettobankverbindlichkeiten to 800 on the last actual and last plan year. SaniParameterTests does the same thing inline in SaniParameter_. The two copies are kept in step only by hand. The class also carries the P and Doc properties purely for that block.

I'll pull the setup in SaniParameterTests out into an internal static method, DocumentForTheRestructuring, with a summary describing the document it builds. SaniParameter_ calls it, and PD2_ calls it in place of its own copy. Moving the setup this way, instead of keeping a second copy, means both tests run on exactly the same document. After that P and Doc in SaniFinanzratingPDTests have no users left, so they can go. The assertions stay as they are: run.Error is null and the results are read from run.Ergebnisse. Both tests should still pass on the shared data. I still need to check that nothing else in this class depends on the removed properties.